The image conversion command is harder to read and review than it needs to be. Parameters pulled from the dictionary go into throwaway variables called value1, value2 and so on, and the numbering has gaps and differs between the execute path and the validation path. The width and height sizes the user gave are held in variables that differ from the parsed ones only by a trailing "1". Encoder types are written with their full namespace even though the file already uses that namespace. Please tidy these names. Behaviour, log text and validation must stay exactly as they are.

Today `Execute` reads each parameter with `TryGetValue` into an `out var` called `value1`, `value2`, `value3`, then jumps to `value6` through `value12`. The other method, which wraps its reads in a try block and throws "パラメーターを取得できません。" when one is missing, numbers its own outs `value1` to `value5`, and they map to different keys. So `value3` is the directory path in one place and the scaling width in the other. Nothing is broken, but a reader has to count across a long line to learn what each number holds, and the gaps hint at parameters that no longer exist.

The plan is to name each out variable after its key plus a `Value` suffix, such as `imageFormatValue` or `scalingWidthValue`, and to use the same names in both methods. A shorter option is a discard pattern or a small generic helper, but a helper would change the shape of every read and could change how a wrong type is treated. Renaming keeps each `as` cast and each null check exactly as it is. I need to watch scoping: an `out var` in a declaration's initializer leaks into the enclosing block. Each new name must not clash with a local declared later in the same method. `scalingWidth` and `scalingHeight` already exist as the parsed ints, and the `Value` suffix keeps the new names distinct from them. I still need to scan both methods for any other local that might clash.

`scalingWidth1` and `scalingHeight1` are the nullable forms of the parsed sizes. They are null when the -1 sentinel is still in place, meaning that side was left empty. The "1" says nothing about that. I will rename them so they say "the size the user gave, if any". Their only use is the call to `GetNewImageSize`, which passes them as the `scalingWidth` and `scalingHeight` named arguments, so that call site changes along with them. The sentinel comment just above stays valid as written.

The encoder dictionary spells out `System.Windows.Media.Imaging.BmpBitmapEncoder` and the other five in full. The same file already uses `BitmapFrame.Create` without a qualifier, so that namespace is probably already imported. The short names should then resolve to the same types. I still want to confirm there is no other type with those names in scope that could cause an ambiguity. The project's own `ImageFormat` enum, used here as a nullable value type, is unaffected.

One log call builds "変換後のファイルのパス" with `$` but has no holes to fill. Removing the `$` yields the identical string, so the log output does not change. It just stops suggesting that something is being inserted.

None of this should change behaviour, so a test should fix the current behaviour in place. Every key still maps to the same parameter, and a missing or wrongly typed value still fails the all-present check in `Execute` and the throw in the other method. Empty width or height strings still reach `GetNewImageSize` as null. Each `ImageFormat` entry still resolves to its matching encoder type. The intermediate-data log line still carries the same label and path. Existing tests for conversion and parameter validation should pass untouched. If there are none covering the empty-size case, that is the one I would add.